Several data-access methods in the StorageDAL layer fill and return a DataSet but leave their `command` and `dataAdapter` objects undisposed. Each call can leave native resources waiting on the finalizer. These objects should be released deterministically when each method finishes, on both success and failure paths.

Three methods in StorageDAL, one returning `objDataSet` and two returning `dataSetFolders`, have empty `finally` blocks. Each creates a `command` and a `dataAdapter` to fill a DataSet, and nothing disposes either one. Under repeated calls these objects pile up until garbage collection, which can hold onto provider resources longer than needed. The empty `finally` blocks look like the intended place for cleanup that was never written.

I'll dispose `command` and `dataAdapter` in those existing `finally` blocks, checking each for null first. The null check matters because an exception can happen before either object is assigned. I'm choosing this over wrapping the calls in `using` blocks because it keeps the current try/catch structure and the variable scopes unchanged. The returned DataSet stays undisposed, since callers still need it. A test should run each method, including a failure partway through, and confirm the DataSet is still returned and usable.